The pet evolve dialog no longer builds now that shared definitions such as `ShopType` have been grouped under a common namespace. It should compile again. Its shop button should still open the Enchant shop, so players can get enchant materials while evolving a pet.

This dialog uses `ShopType` and other shared types without importing the namespace they now belong to. I need to add a using for `Assets.Script.Common`. Many other files need the same kind of import. Most of them also import `Assets.Script.Engine`, but I leave that out here. This file already aliases `Engine = Assets.Script.Engine` and reaches the singleton through `Engine.Engine.Instance`. A plain using of that namespace alongside the alias could probably make the `Engine` name ambiguous, and the alias already covers what the file needs.

The shop button calls `UIContainer.CreateShopDialog(ShopType.Enchant)`. The dialog method's signature probably no longer relies on default trailing parameters, or an overload now makes the single-argument form unclear. I pass `0` and `null` explicitly, which I take to match the old defaults; I should confirm that against the method definition.

To check the change, the file must compile, and pressing `m_shopButton` must still open the Enchant shop with no preselected item or callback.